In the heartbeat logic of the immersion code, the flag that says a beat should fire this frame is named `his`. The name tells a reader nothing and looks like a pronoun, so every branch of the source switch and the final gap check are hard to follow. I want the flag renamed so it says what it means, "a beat is due now", and I want behaviour left exactly as it is. This is part of a wider pass that gives unclear local names in the haptics code meaningful ones.

Right now the method picks an active source (Fear, Critical, Insanity, or None), then sets a bool `his` and a float `strength` in the switch. Under fear with the vanilla detector, `his` takes `vanilla` directly and the clock state is cleared. Otherwise it takes the result of `Clock(...)`, with a period interpolated from the haunt or insanity level, or with `CriticalPeriod`. After the switch, `his` is combined with the `MinGap` check on `_time - _lastBeat`. Only when it is true and the gap has passed does the method record `_lastBeat` and emit a `Beat`. The bool always answers one question: is a beat due on this tick before the gap rule applies? So `due` is the accurate name.

This is purely a rename, so every assignment and the final condition must change together and nothing else may move. That covers the fear branch with both of its paths, the critical branch, the insanity branch, and the early-return check. I'm not touching the clock reset, the lerp arguments, or how strength is computed. Other files in the same pass get the same treatment with their own names: `mask` becomes `itemSide`, `_a` becomes `_actions`, `held` becomes `toggled`, and `tch` becomes `transportLabel`.

No new test is needed beyond what already covers the heartbeat. Existing tests should still show that a source switch cannot double-beat within `MinGap`, and that fear via the vanilla detector fires when `vanilla` is set. Those are worth rerunning to confirm that the compiled behaviour is unchanged.